The asset management model crashes with a null reference in two situations: when settings have no reference set configured, and when a document in the iteration has no direct tag references. Both cases should be handled quietly, skipping that work instead of throwing, so processing continues.

Right now the constructor reads settings.referenceSet.refenceIsIncomingForDocument directly. When referenceSet is null, that throws before WelvarelMode is even considered. The surrounding comment says the mode stays false unless references are incoming, so a missing reference set should just mean "not incoming". A null-conditional access compared to true gives exactly that. The comparison is already written as == true, which treats a null result as false. Initializing an empty reference set somewhere else would be a larger change, and it could affect other readers of the settings.

Further down, the loop over iterativeDoc wraps GetDirectTagReferences in a using block and then calls GetMultipleRowColumns on the result. A using block tolerates null, but the call on the result does not. I'll skip that document with continue. Before that point the loop has already reassigned iterativeDoc to its MasterCopy, so I need to confirm the loop still advances correctly on continue.

Tests should cover two cases: a null referenceSet leaves WelvarelMode false without an exception, and a document whose tag lookup returns null is skipped while the other documents still get processed.